The cashier and hotel forms still call the old TalvoZo environment and message types, for example `TalvoZoEnvironment` and `TalvozoMessage`, and the `Obneza.TalvoZoDAL` namespace. The shared layer is being moved to the HsHotel naming. Every reference in the UI has to follow it. The deposit-reminder form should behave exactly as it does today, only against the renamed types, so the project still builds and runs.

The deposit-reminder form reads `TalvoZoEnvironment.Permit` and disables `btnChance` when the DepositReminder key is absent. It also checks `ColorPlan` against "默认" to set `lableArrow.BackColor` from `Color2`. In "Complete" chain mode it blocks operator "001" with a `TalvozoMessage.CheckInformationMessage` call, and it uses that same call when no group information is found. The shared environment and message classes are now named `HsHotelEnvironment` and `HshotelMessage`. Other forms, such as the commission form and the housekeeping entry form, are being moved to those names in the same sweep. Any file still using the old identifiers would stop compiling.

I'm doing a straight rename and not adding an alias or wrapper class. The other forms use the new names directly, so an alias would only keep two names alive. Member names stay the same: `Permit`, `ColorPlan`, `Color2`, `ChainType4Hotel`, `CurrentOperator` and `CheckInformationMessage`. The message strings and conditions stay exactly as they are. I'm assuming the renamed classes keep the same members and behavior, which needs a quick look. I also need to search the rest of the project for leftover Talvozo references, including the DAL namespace, in designer files and other forms. A build, plus a manual check that the permission gating and the "001" guard still show their messages, should confirm nothing changed in behavior.